Nothing checks what happens when every hero goes down in a cave. The party should retreat, the retreat panel should appear and pause any running time warp, and the heroes should be back at full health. The panel should offer the checkpoint (shown as "level 1"), and if the player does nothing it should take that checkpoint on its own and send the party back out. The waypoint test also assumes the village is still open after travelling, but travelling now leaves the party in the wilds.

The map tests travel with waypoints and walk routes, but none of them loses a whole party in a cave. The retreat flow touches the time warp, the retreat panel and its checkpoint button, healing, the current location index and the adventuring flag. Those are the parts that most likely break each other without anyone noticing, so I want one scenario that goes through all of them. The test goes to tile 92 and first asserts that it is a Cave, so that a later map edit fails loudly there and not in some confusing way further on. Then it starts combat and checks that the zone timer is present. Rather than waiting out the fight in real time, it sets the catch-up manager to 400 and turns it on, which lets the party run down quickly.

After a short run I assert that the warp has switched itself off. That is the panel taking control of time, which is what the test name means by "in time". I also assert that the panel text contains "Your party has retreated", that the button label is exactly "level 1", and that every character's Health equals its TotalHealth. Then I run 10 more seconds with no click. The panel must be gone, currentLocationIndex must be 55 and adventuring must be true. That pins down the checkpoint being taken on its own and where it sends the party.

The older waypoint test has to change as well. After the portal trip it expects to click TravelBtn under Village right away, but the party is now in the wilds after travelling. I assert isInWilds, with a note that travel continues through the Combat button, and click Menu/VillageButton before the second waypoint. Both tests end with Boot.NoErrors.